Splitting the map across slaves fails when the map is shorter than the slaves' declared sizes. A slave whose slice would run past the end should get no entry rather than an error. Separately, the raw-ID loop stops at the first ID below 128 without recording it, so that ID goes missing from the slave list.

When building per-slave results, the code only checks that offsetIndOfAll is below lrMap.Count before calling lrMap.GetRange(offsetIndOfAll, realIndNumList[i]). That guard lets a start inside the map through even when the requested length reaches beyond the end, and GetRange then throws. The right test is whether offsetIndOfAll + realIndNumList[i] is at most lrMap.Count. That keeps the documented behaviour: the result can be shorter than the slave list, and the board offset still advances for skipped slaves. Clamping the length to the remainder is the obvious alternative, but it would hand a slave a partial map, so I skip it instead. A test should pin an exact fit (sum equals Count, every slave gets an entry) and an overrun by one (the last slave is skipped without an exception).

In the raw-ID loop, an ID below 128 triggers a break without being added to slaveIDList, so it is lost. I add it just before the break. Whether IDs at or above 128 are handled elsewhere in that loop still needs a look. A test should check that the first ID below 128 ends up in the list.